The app's transfer tests repeat the same long script every time a host phone receives a collection. The test sends to the named output device, waits for the "X wants to send you a collection" notification, opens it, checks the accept prompt, and then, when accepting, waits for completion on both ends, closes the dialogs and checks that the received collection's cards open. These blocks are copied in several tests with only names and card text changed. That makes the tests harder to read and easy to let drift apart. The scenarios should read briefly, with identical behaviour and assertions.

Today the transfer tests spell out every step of receiving a collection. In the PhoneA7/PhoneB7 test the request sequence appears twice: once before the denial and once before the acceptance. It goes SendTo, then Until on the host phone for "<sender> wants to send you a collection", then Assert.Contains on "Accept the collection from <sender>?" from "notification 0". The acceptance half appears both there and in the Al10/Bea10 test. It presses "button positive", waits for "Transfer completed" on the host with a 30000 timeout and then on the device, taps Layout_Close on the device, asserts that tapping Layout_Close on the host shows "row 0: <sender>", taps "Collections 0", and asserts that the card text appears after tapping FCollection_Cards. Only the device name, the sender name and the card label differ between copies.

I want two private static helpers in the test class, split where the scenarios actually split. The first covers the request: send, wait for the notification and open it. The denial path stops there and presses "button negative" itself, so the negative answer and its "Transfer failed" check stay inline in that test. The second covers accept-and-open. I considered one combined helper with a flag for accept or deny, but the deny path asserts on the sender's final-message layout rather than on the host. A flag would hide that difference and make the call sites less readable than two plain helpers.

Both helpers take the host phone as a HostPhone parameter, plus the device or sender names and the card text. I am not relying on a field for the phone, because each test creates its own. SendTo, Until and Device are already static in the class, so the helpers can be static too. Order matters. The host must see "Transfer completed" before the device's Until, and the device's Layout_Close must be tapped before the host's, because the host's row assertion reads the result of its own tap. I keep the 30000 timeout exactly as it is. The assertions after the helper calls, which compare file bytes in the Received folder, stay in the tests because their paths are built differently in each test (bStorage versus b.Storage).

Message strings are built by concatenation: sender + " wants to send you a collection", "Accept the collection from " + sender + "?", and "row 0: " + sender. I need to check the spacing and the question mark exactly, since Until and Assert.Contains match substrings and a stray character would only fail at runtime. It is probably worth grepping for other tests in the project that repeat the same sequence, so they can use the helpers as well. Any that differ slightly, for example with other timeouts or extra checks between steps, should be left alone rather than forced into the helpers.

No new test is needed, since this is purely a test refactor. The existing scenarios must still pass with the same coverage. The denial still produces "Transfer failed: PhoneB7 denied the sharing". Acceptance still lands the sender in row 0 with the expected card. The received picture bytes still match on disk.